In the meteor spawning loop of MeteorManager, the local that holds the pooled or newly instantiated meteor is named `meteorTransform`, although it is a GameObject and the code has to write `meteorTransform.transform` to reach its transform. The misleading name makes the spawn code harder to read and maintain. The variable should get a name that matches what it holds, and the spawning behaviour must stay exactly as it is.

The spawn branch takes a meteor either from `_meteorsPool[number]` or, when `number` is -1, from `Instantiate(meteorPrefab)`, and adds a newly made one to the pool. It then sets the meteor's position near the active player, resets its rotation to identity, activates it and applies a downward impulse to its Rigidbody. The local holding the meteor is typed GameObject but named `meteorTransform`. That is why lines like `meteorTransform.transform.position` look as if they take the transform of a transform, and a reader could think the pool stores Transforms. I'll rename the local to `nextMeteor`. It says what the object is and where it is going. This matches other naming cleanups probably being made in the project, such as `_playerGameObject` becoming `_playerTransform`.

I'm not caching the transform or changing the pool's element type. Either would go beyond a rename, and the pool type probably affects other code that still needs a look. The rename stays local to this block, so nothing outside it has to change. I'll leave the comments about the lopsided offset range and the impulse stacking on leftover velocity untouched, because they still describe the code. There is no behaviour to pin down with a new test. Existing spawning behaviour, including pool reuse when `number` is not -1, should come out the same.